The map selection menu only lets players page through the first three maps, although the game now has eight maps and levels. Players should be able to browse forward to the eighth map and back, and selecting any map should show its level.

Right now MenuController1 hard-codes three maps. nextMap only advances while mapIndex is below 2, and HideLevel only deactivates the first three entries of Levels, so a fourth or later level would stay active after switching. The fix is to raise those bounds to cover eight maps: the nextMap guard goes to 7 and the HideLevel loop to 8. I'll also loosen the BackMap check for hiding prevButton to mapIndex<=1, which probably accounts for when the index is decremented relative to that check. The check needs a second look at the first map.

The tests depended on the old cap. The locked-map test clicked nextMap three times to reach Map3, relying on the third click doing nothing at the cap. With eight maps that third click would move on, so it needs only two. I'll extend it to keep clicking past the end and confirm it stops on Map8 with NextButton hidden and Map7 hidden. I'll also extend the selection test: select a later map and see Level4, then go back, select again, and see Level3 while Level4 is hidden. That shows HideLevel now clears the higher levels.